Re-entering a room after a lost connection, and taking a quick seat, both switch straight into the game state without asking the server for the room. The table never opens properly, so the player cannot sit down. Entering should work the way the room pages do it: ask for the room, then let the server's answer open the game's table.

Right now EnterGame only records gameId and roomId in mCurrentGame and mCurrentRoom, then calls __StateStack.SwitchState("CStateGame", false). The buyIn argument is ignored. The room is never requested, so nothing the game's table needs comes back from the server. The room pages probably go through RequestRoom, and the answer to that request opens the table. So the cure is to have EnterGame call RequestRoom(gameId, roomId, buyIn) instead, with the same single path. I'm not patching the state switch with extra setup. Setting mCurrentGame here should also no longer be needed, since the response path probably sets it. I still need to confirm that getCurrentGame reports the right game once the answer arrives.

The quick seat test should pin this down. It picks a level, searches, and waits for the Texas table's room text. It checks that cmd 17 went out with the level's roomType, maxPlayer and isFast, and that the current game is "4". Then it sits, buys in, and sees the nickname with the account's coin taken. The login test should stop the server while the player is at the table, log in again, and expect the table id text and game "21".